The drop, inventory and throw commands each store the chosen list position in a local integer called `Item`, which is also the name of the item type. Inside those branches the same word then has to mean the type (as the generic argument to the list picker and in `Item ThrownItem`) and the integer. The code is misleading to read and probably does not compile. These three commands should build and behave exactly as meant: pick an item by position, treat any position at or past the inventory count as cancel, and drop, report on or throw the chosen item.

In the drop, inventory and throw branches, the code calls `SelectFromList<Item>.Run` (qualified as `Game.State.` in two of them) and assigns the result to `int Item`. It then compares that against `Game.Player.Inventory().Count` and uses it to index `Game.Player.Inventory().ToArray()`. The local's name is the problem. It is in scope inside its own initializer, so the generic argument `Item` in that same statement can resolve to the integer and not the type. In the throw branch, the declaration `Item ThrownItem` sits where the integer `Item` is in scope. As I read C# name lookup, a local that hides a type name used as a type is an error ("is a variable but is used like a type"). So these branches probably fail to build. At the least, a reader cannot tell which `Item` is meant.

The fix is to give the integer a name that says what it holds, a position in the list, and to use it everywhere the integer was used: the bounds check, the `Drop` call, the inventory message, the throw message, and the `ThrownItem` lookup. I could instead fully qualify the type each time it appears. That would leave the confusing shadowing in place and touch more spots, so renaming the local is cleaner. The type references stay as they are.

Behaviour must not change. The comment says the picker adds a CANCEL entry at index Count and that anything at or past Count means cancel. The `<` comparison against the inventory count stays exactly as it is. The direction-to-dx/dy mapping, `ThrownItem.Owner = null`, and the landing logic are untouched. Other branches in this file may also use `Item` as a local name; those still need a look for the same collision.

A test should check that each of the three commands builds and works. Picking a valid position drops or throws the item at that position and clears the owner of a thrown item. Picking the cancel entry leaves the inventory as it was.